The test for the manager form seeds four shipments (101–104) but gives none of them any detail records. The detail panel loads the focused shipment's details once its timer ticks, so the test does not reflect real data. Each test shipment should carry details the way the seed's shipments do.

Right now the test saves four NE_Shipment02DTO records straight into server.Store, with ids 101 through 104, and then opens NE_BrirenexManagerForm. None of them has any Sg detail rows. When the detail panel's timer fires for the focused shipment, it probably finds nothing. So the test never exercises the path that real seeded data takes. I would rather reuse realistic detail records than write new Sg objects by hand, because their shape is probably complex.

So I load a separate enolasvc.Store from enolasvc.seed.json in the base directory. I take its first four Sg items and set ShipmentId on each to 101, 102, 103 and 104 in turn, then save them into server.Store. I use a separate store so the server's own data stays as the test defines it. The seed has to contain at least four Sg items, or shipment 104 ends up with no details. A test should confirm that focusing a shipment and letting the timer tick fills the detail panel without errors.